The helpers in the UI utility class (attaching an action to a UI object's event trigger, and fitting a RectTransform to a target aspect ratio) can only be called as static calls with the object passed first. Callers want to call them directly on the GameObject or RectTransform, so that wiring and layout code reads naturally. Existing static-style calls must keep working.

UIUtils is a plain, non-static class whose members are already static. AttachAction takes a GameObject first. It reuses an existing trigger, so repeated calls add entries and the same action attached twice runs twice. FixAspectRatio takes a RectTransform first and reads the rect of the RectTransform's parent. Callers have to write UIUtils.AttachAction(go, …). I want go.AttachAction(…) and rect.FixAspectRatio(…) to work. C# only allows extension methods in a non-generic static class, so the class becomes static and both first parameters get the this modifier. No signature or behaviour changes otherwise.

I could add thin extension wrappers in a separate class, but that would duplicate the API for no benefit. Marking the class static does mean nothing can instantiate or derive from UIUtils, so I probably need to search the project for `new UIUtils` or subclasses and fix any I find. Calls written as UIUtils.AttachAction(go, …) still compile unchanged. Callers in other namespaces need a using for Norvanor.UI to see the extension form. A compile check that calls each helper both ways is enough to pin this down.